Forms that the test session fills in and closes are never disposed while the host session keeps running. Under Mono, finalizing a form that was once shown can fail when the process exits, so the test run can break at shutdown. Once a driven command finishes, each closed form it filled should be disposed, while forms that are still open stay as they are.

PluginSession matches each newly shown form against the registered drivers. When one fits, it removes that driver, adds the form to the driven set, hooks VisibleChanged and runs the fill action. After the command, both the WhenShown-style runner and the console-capturing Run clear the drivers in their Finally blocks, and apart from Run restoring the console output, nothing else happens. A form that has been shown and then closed stays undisposed and is left for the finalizer. Under Mono that finalization can fail at exit, and more tests such as the multi-file health check now drive forms through this path.

I plan to keep a separate list of the forms filled so far and, in both Finally blocks after drivers.Clear(), dispose those that are no longer Visible and remove them from the list. A form that is still visible stays in the list for a later pass. I don't reuse the driven set: the hidden handler probably depends on it, and this way its meaning doesn't change. I take a snapshot with ToList before removing items so the list isn't modified during enumeration. A test should confirm that two driven commands run one after another in the same session, and that the process exits cleanly.